Game states never hear about scene changes. The default game state 2, "Changing Scene", stays inactive while a scene changer blocks control, fades out and loads. It should turn on when the change begins and off when it ends, so projects can react to scene changes.

Today the scene changer coroutine tells only the control handler about each step, through Maki.Control.FireSceneChangeInfo. It never calls Maki.Core.FireStateChange. The game state enum already knows StartSceneChange and EndSceneChange, but nothing raises them, so the "Changing Scene" state never turns on. I'll fire StartSceneChange next to the first FireSceneChangeInfo(true, true) call and EndSceneChange next to the final FireSceneChangeInfo(false, false) call. That ties the state to the same span the control handler sees. I won't drive the state from the control blocks, because blockPlayer and the camera blocking are optional and would miss some changes. The change runs on the handler's coroutine, so the end event should still fire after the changer's own scene is unloaded. The header comments in the changer and in the enum file need to name the new source.

For the test, I'll add to the existing fade test. Mid-fade, while Blocked and CameraBlocked hold, Maki.GameStates.Get(2).IsActive should be true. After arriving in "Light", with control unblocked, it should be false.